The game's own math helper class has no pi constant and no linear interpolation. Rotating a vector also needs a static call instead of reading as a method on the vector. New turret and options-screen code needs these for aiming and easing, without reaching into XNA's MathHelper each time.

The Wellalor math class currently offers DegreesToRadians, RadiansToDegrees, clamping, Saturate and a static RotatePoint(Vector2, float). It has no pi constant and no lerp. So code that wants either one has to call Microsoft.Xna.Framework.MathHelper directly, as the new options screens do in UpdateSelectorArea. That also risks an ambiguity wherever both helpers are in scope. The new rotation turret has to turn toward its aim at a limited RotationRate, which needs angle arithmetic against pi and rotation of its FiringOrigin. I'll add Pi and PI as constants that forward to XNA's value, so either casing compiles. I'll also add a Lerp that delegates to XNA, so the behaviour matches exactly and I don't reimplement it.

I'll make RotatePoint an extension method by adding `this` to the Vector2 parameter. Existing static calls still compile, so callers probably don't need to change, but it's worth a search. For that to compile, the class has to be a static, non-nested class; I need to confirm that.

A test should pin down that Lerp at amounts 0 and 1 returns the two endpoints. It should also check that Pi equals MathHelper.Pi, and that rotating (1,0) by half of Pi gives roughly (0,1).